The circuit-category rule table's documentation says the raw Revit Electrical strings are read off a PowerSystem, but they come from an ElectricalSystem. The default-rules builder also stores its list in a throwaway local before returning it. Fix the comment and tidy the builder so readers aren't misled, without changing rule content or order.

The summary on CircuitCategoryRule says the raw strings come "off a PowerSystem". The Revit object these values are read from is an ElectricalSystem, so the comment points readers at the wrong API type. That matters because whoever adds rules goes looking for where SystemType and classification come from. The default-rules method builds a List of CircuitCategoryRule into a local named rules and then returns it after a blank line. The local adds nothing, so returning the collection initializer directly reads more cleanly. This is part of a wider cleanup that also fixes misleading names and comments in neighbouring core files.

The behaviour must stay exactly the same. The ordering comment says most-specific rules come first, then the SystemType-only backstops, and first-match lookup probably depends on that. So I won't touch the entries or their sequence, and the wildcard semantics of empty fields stay as they are. I'd like an existing test to pin the returned count and order, including that the lighting classification rule comes before the "LIGHTING" SystemType backstop. A second test can check that each call still returns a new list.